The element lookup from card keywords and the creature-abilities lookup in this card class are each crammed into one very long statement, which makes them hard to read and review. They should be easier to follow, with exactly the same behaviour.

Right now the keyword loop packs everything into one `if` condition: the null check on `values`, the `valueId` bounds check, `System.Enum.TryParse` of `values[keyword.valueId].value`, and the `Element.None` comparison. `SetupCreatureAbilitie` also nests `Resources.LoadAll<CreatureAbilities>("CreatureAbilities")` inside `System.Array.Find`. Nothing is wrong with the results. The statements are just too dense.

I'll first resolve the raw keyword string into a local, using null when `values` is missing or `valueId` is out of range. Then I'll parse that string on its own line. This works because `Enum.TryParse` returns false for a null string rather than throwing, so an unknown keyword or a bad index still skips to the next keyword. A first valid non-None element still sets `elementType` and breaks out of the loop. Loading the abilities into a local before `Array.Find` keeps the same match on `CardName`. A test should pin down these cases: a keyword id that isn't in the config, an out-of-range `valueId`, a value that doesn't parse, and a "None" value all leave the element unset. A valid element is picked up.